The comments in the support-readout drawing code have grown wordy and lean on things outside it. One explains the reflection binding by pointing at how FreeCam binds TakeInput, and others restate what the variable names already say. I want them shorter and self-contained, keeping only what a reader cannot see in the code: that the method is private, that screen and GUI coordinates run in opposite directions, which way Vertical1 turns, and why the turn is undone. Nothing about the drawn label should change.

The code already works. GetMaterialProperties is private on WearNTear, so a MaterialProperties delegate is created once through HarmonyLib.AccessTools. The label's width and height are estimated from the text length and font size, and across and down are swapped when the reading direction is turned. The centre is taken from Hud.instance.m_pieceHealthRoot with y flipped by Screen.height, and then shifted according to SupportPlacement. GUIUtility.RotateAroundPivot turns by 90 for Vertical1, by -90 for the other turned direction, and by 0 for Horizontal. The problem is only in the prose. The reflection comment ties this file to FreeCam's TakeInput binding, and that note goes stale if the other code moves. "The health bar's centre" just repeats what the bar and centre variables say. "Read with the head tilted right" is vaguer than simply naming the direction.

So I am rewriting the comments, not the logic. I keep four facts. The method is private. The size is a length-based estimate and turned text stands upright. Screen space counts up from the bottom while the GUI counts down from the top. Vertical1 turns clockwise and the turn is undone so that later drawing is not turned. Restructuring the angle selection or the placement switch would be scope creep, and it risks moving the label by a pixel. Every expression stays exactly as it is.

The existing support test is what guards this. It checks the GUI.Label rectangle (901, 615, 119, 27), size 18, turn 0 about (960, 628), and the text "40/90 (44%)", then switches to Number, Right and Vertical1. Those geometry and turn values must still match. The colour part of that expected string is changing to two decimals, which probably comes from the test host's formatting rather than from this file, so it needs checking there.